Delayed pop-up windows open at the wrong moment. An item queued to appear later opens right away while its scheduled time is still ahead. A delayed pop-up should open only after both its game-time deadline and its real-time deadline have been reached.

In the loop over m_delay_pop_window_list, each PopWindowItem is checked against two clocks. If m_pop_game_time is at or after TimerManager.GameTime(), or m_pop_statrt_up_time is at or after Time.realtimeSinceStartup, the code broadcasts "action_open" for m_plugin_name and removes the item. The comparisons point the wrong way: the window fires while its deadline is still in the future, which is the opposite of a delay. The OR compounds this, because either clock being early is enough to open it.

I'll flip both comparisons to "deadline <= now" and join them with AND, so an item stays queued until both clocks have passed. Fixing only the comparisons but keeping OR would still open a window as soon as one clock is due. That matters if game time can stall while real time keeps running. The case where a deadline equals the current time counts as due. Tests should check three things: an item with future deadlines stays queued; an item with only one deadline past stays queued; and once both are past, it opens exactly once and leaves the list.